The SOAP purchase services for orders, quotes, invoices and debit notes pass document types under names that no longer match what the rest of the purchase code switches on (PurchaseOrder, Requisition, PurchaseInvoice, PurchaseReturns, GoodsReceiving). The project should build again, and each service should pass the type that makes the shared mapping treat its documents correctly. That means the right number prefix, the vendor invoice number check, and the quantity sign rules. Without that, imported purchase documents can't be created, or get numbered and validated as the wrong kind.

Each of the four import methods here calls MapPurchaseDocuments with a document type plus the failedEntities out-list and the documentVendors dictionary. The order method passes APPurchaseType.Order, the quote method Quotation, the invoice method Invoice and the debit note method DebitNote. The code that consumes these values now switches on PurchaseOrder, Requisition, PurchaseInvoice, PurchaseReturns and GoodsReceiving. That covers the next-number builder with its PO-, RQ-, DN- and PI- prefixes and the mapping's tracking of NextRQNumber and NextDNNumber. So the names in this file are probably either missing from the enum or not the values those switches test. Either way a document can fall to the "no case returns empty" path of numbering.

The fix is to pass the enum member that the downstream code actually tests, not to add aliases to the enum. Aliases would leave two names per meaning and keep this mismatch alive. The mapping is not obvious for two of them. The quote service maps to Requisition, which goes with the RQ- prefix and NextRQNumber. Debit notes map to PurchaseReturns, which goes with the DN- prefix and NextDNNumber. Orders and invoices map directly to PurchaseOrder and PurchaseInvoice.

PurchaseReturns carries extra rules in the mapping. A zero quantity probably defaults to -1, a positive quantity is rejected with "Quantity cannot be greater than zero.", the price is stored positive, a vendor invoice number is required, and the reference check is skipped. Debit notes now follow those rules, and I need to confirm that is the intended behaviour for them.

The rest of the services need checking for remaining old names; the receiving service already moves to GoodsReceiving. Tests should pin down that each service's documents get the right prefix. They should also check the debit note quantity and sign handling and the vendor invoice number requirement for invoices and debit notes.